In the grid view model, column ordering goes wrong in two ways. The commands that move the current column (to first, left, right, and so on) never touch the last column in the collection, so its VisibleIndex keeps a stale value and the grid ends up ordered incorrectly. Also, when a hidden column is made visible again, it does not come back where it belongs relative to the other visible columns. Reordering and show/hide should both respect every column's declared position, the last one included, so the grid layout stays predictable.

Right now, when CurrentView changes, the view model rebuilds Columns by wrapping each source column in a MyGridColumn, then raises CurrentView. Nothing watches a column's IsVisible after that. When the grid makes a hidden column visible again, its VisibleIndex is whatever the control left it, so it can land anywhere. The fix is to subscribe to each new column's PropertyChanged right after Columns is rebuilt. When IsVisible turns true, I take the column's position in Columns plus one, which matches the 1-based VisibleIndex values the move commands already assign. Then I subtract one for each earlier column in the list that is hidden, and set VisibleIndex to the result. Subscribing per column in a closure keeps the handler simple. Handling it in the view model, rather than in the grid markup, fits where the other VisibleIndex assignments already live.

The second problem is in the move commands. Each loops with `z < Columns.Count - 1` or `i < Columns.Count - 1`, so the last column is never reassigned. Moving anything past it, or moving the last column itself, leaves two columns fighting for the same slot. Changing the bound to `< Columns.Count` in all four loops fixes it. The loop bodies only index `Columns[i]`, so the wider bound does not run off the end of the list. This applies to the move-first, move-left, move-right and move-last paths.

A few edge cases are worth keeping in mind. The handler's count runs through the column's own slot. Because the column has just become visible, it does not count itself as hidden. Hiding a column does nothing, which is intended, because only the show case needs a position. The handlers hold a reference to the old collection's columns until those are discarded. That is probably fine, since the collection is replaced as a whole. Tests should cover four things: moving the last column left swaps correctly; moving a column right into last place gives the last column a new VisibleIndex; moving to first reindexes every column; and re-showing a column after an earlier hidden one gives the expected compressed VisibleIndex.